The role game level and experience caps in RoleSystem are hardcoded as 100 and 1000000000 where they are clamped. They should come from a single shared game definition, so that changing the limits doesn't mean hunting down literals and the values stay consistent everywhere.

Right now the method that adds to gameLv sums the current baseRoleData.gameLv and the increment, then clamps the result with Math.Min against a literal 100 before calling UpdateRoleGameLv. The experience path does the same with gameExp, clamping to 1000000000 before UpdateRoleGameExp. Any other code that needs these caps, such as UI or level-up logic, would have to repeat the magic numbers and could drift out of sync. I'll point both clamps at the shared constants GameDefine.ROLE_MAX_GAMELV and GameDefine.ROLE_MAX_GAMEEXP. That is the cheapest change with no extra plumbing. Reading caps from config tables is an option, but it's more than this needs.

Behavior should stay identical provided the constants hold 100 and 1000000000, so I still need to confirm their values and that they are ints, since Math.Min here works on int. Only the upper bound is clamped, so a negative value could still push the level or exp down, and that stays unchanged. A test should add past the cap and check the stored value equals the constant. It should also confirm that values below the cap pass through unchanged.